Several methods in the IManWebUI pages build a collection, assign it to a local variable, and return that variable on the next line. The extra local adds noise without adding meaning. Return the collection directly, keeping the contents and ordering exactly as they are.

MappingStyles builds a List of KeyValuePair<Enum, String> with two entries, eByFieldHeadingLoose and then eByFieldHeadingStrict. Each entry carries the string from ResourceEnumConverter.ConvertToString. The method stores the list in a local named list and immediately returns it. Nothing reads the local in between, so it only adds ceremony. The header-loading method elsewhere follows the same pattern, with returnValue built from headers.Select(...).ToList(). This is a readability cleanup, not a bug fix.

I'll return the collection initializer expression directly. I could have used an expression-bodied member instead, but keeping the block body means the surrounding code and its doc comments stay as they are. Behaviour should not change. The return type, the element order and the resource lookups stay identical, and a fresh list is still created on every call. I'll apply the same treatment to the other methods that follow this pattern. Any test only needs to confirm that MappingStyles still returns those two pairs in that order with their converted labels.